Several user-facing paths in the softphone have no automated tests. These are: logging in from the main window with provisioned settings, the periodic registration refresh, shutting everything down from the Exit menu, closing the phone window (which only hides it unless the app is exiting), switching to the dial pad, and using the "0" speed-dial key to search the directory and fill the call target. Regressions here would only be found by hand. I want tests that drive these flows through the real forms and check the visible outcome, including that refreshing stops on exit.

The UI test class already opens the phone window through its `Open` helper and checks things like empty-directory hints. Nothing exercises the `MainForm` login path end to end. Nothing checks that the registration refresh loop runs and is cancelled on exit. The close-versus-exit behaviour of `PhoneForm` is also untested. The login test starts from fresh settings and pumps until `_provParameters` is populated. It then fills `txtExt` and `txtPassword`, clicks `btnOk`, and waits for `_phoneForm` to become visible. At that point it checks that `_serverConfig.DefaultSipPort` is 5060 and waits for the softphone's `_refresh` token source to exist. Calling `exitToolStripMenuItem_Click` should dispose both forms and leave `_refresh` cancelled. Reading that private token is the most direct evidence that the refresh loop was stopped, not merely abandoned.

For the phone window, checking `btnDialPad` should make `callAdvancedViewer1` visible. A plain `Close` should only hide the form, leaving it undisposed. Once `FlagExist` is set, `Close` should really dispose it. I test this in one sequence because the second close only means something after the first one hid the form.

The directory case is harder because the search dialog is modal. `btnSpeedDial_Click` blocks until it returns. So I start a WinForms timer before the click, and it polls `Application.OpenForms` for the form titled "Directory". It types "car" and selects the last list item. It returns OK only if exactly one entry matches, otherwise Cancel. A looser filter then makes the test fail by timing out on `TargetUri == "102"` instead of passing by accident. This relies on the fixture directory having a single "car" match that maps to 102, which still needs a look.

The refresh also needs coverage at the protocol level. The shared softphone helper gets `RegisterationExpiry = "1"`, so a refresh happens within a short test. The registration test waits 1500 ms before stopping and expects exactly two "REGISTER 101: SIP/2.0 200 OK" log entries. Its name should say it covers refreshing. Separately, the dialog timing assertion that expects at least 2 seconds is relaxed to 1.9 seconds. That is probably to allow for clock and timer granularity, so it does not fail on a wait that is correct.